When dragging a picked object, a drag that passes exactly through world origin (0,0) is mistaken for the start of a new touch. On that frame the pointer movement is thrown away, so the object lags or stutters at the origin. The "no previous position" state should be told apart from a real pointer position at the origin, so that every frame of a drag moves the object.

Today lastMousePos is a plain Vector2, and Vector2.zero serves as the marker for "no previous position". OnTouchRelease resets it to zero. OnTouchMove checks for zero and, if it finds it, only records the pointer's world position without computing mouseOffset. The trouble is that zero is also a valid world point. When ScreenToWorldPoint gives exactly (0,0) during a drag, the next move treats the drag as a fresh start, and that frame's offset is lost. The existing comment already admits this.

I would rather not pick a different sentinel, such as NaN or a far-off value. Any in-band value has the same flaw, and NaN fails equality checks. Making the field a nullable Vector2 puts the "unset" state outside the value range. Release sets it to null, the move handler tests for null, and the offset reads from .Value. The zero-as-null comment is updated and the origin warning is dropped. One edge case remains: a field that has never been assigned starts as null. The first move before any release therefore also only records, which matches the intended behaviour. A test should drag through (0,0) and check that the offset is still applied on the next frame, and that the first move after a release still moves nothing.